Several plotting classes, clsraw69 among them, say they implement IMultiPlotting, but most of their public methods and properties are not tied to that interface. VB.NET does not match interface members by name, so the project will not build: the compiler reports the interface members as unimplemented. Even if it built, code working through IMultiPlotting could not reach these classes' makeString, breakString, plotting and layout routines. Each of these classes should fully satisfy IMultiPlotting, so they compile and can be driven through the interface like the other plot types. Their current behaviour should not change.

In clsraw69 a few members are already tied to the interface. RowPositionTop and bandHeight carry an Implements IMultiPlotting clause, so the class must declare that it implements IMultiPlotting. The rest of its public surface has no Implements clause. That covers makeString, breakString, makeFormString, the three plot routines, setUpData, setdefaultbandheight, computeHeadingTextWidth, computeRowPositions, plottedInBands, and the driveway and band stubs. VB.NET never binds an interface member implicitly by name, so every one of those interface members counts as unimplemented, and the class fails to compile.

The same gap shows up in clsObjProfileExist2, clsfrmxsectplotHeightDiff5 and clsfrmxsectplotVolumeSurface11. It looks like a sweep across the plot classes, not a one-off. clsfrmxsectplotVolumeSurface11 already implements IXsectiCAD with the same methods, so the fix there is to list both interfaces on one Implements clause. I won't duplicate the method bodies.

I could write separate private members that implement the interface and forward to the public ones. That doubles the surface and invites drift. I could also drop the Implements IMultiPlotting declaration, but the band code and the other plot classes are plainly built to be handled through the interface. So I'll append the Implements clause to each existing member and leave the bodies alone. That keeps the public names callable directly, as they probably are today, and adds the interface binding.

The risk is in the signatures. An Implements clause only compiles when the parameter types, ByVal/ByRef, return type and property shape match the interface exactly. plottedInBands is ReadOnly here, so the interface member needs to be ReadOnly too. Plain parameters such as bandHeight As Double and the clsVCCopy and clsProfilePlotOnePt1 pair in gatherProfileAndLevelDataDRIVEWAYS have to match the interface's declaration. For the two-interface case, IXsectiCAD and IMultiPlotting must declare identical signatures for the shared members. I'll let the compiler confirm each of these. If any interface member is still unbound in clsraw69 after this, it needs a look. The empty stubs still need their clauses: plotProfileLine, setUpData, returnOffsets, maximumYatChainagePositions, plotMidBand, plotTopBand and the driveway gatherer. Otherwise the interface stays incomplete.

Behaviour must stay as it is. plotHeadingsAndHorFrame still exits early when plottedInBands is false, which happens when chkOmitBands is "1". setdefaultbandheight still sets _bandHeight to 0 in that case. computeRowPositions keeps its existing rule for band heights under 0.002. breakString still splits on "|". Only the binding changes, so these paths should behave the same whether they are called directly or through IMultiPlotting. I'll also check other classes that declare IMultiPlotting, since they probably have the same missing clauses.

Tests should hold an instance of clsraw69, and of each touched class, as IMultiPlotting. A makeString then breakString round trip through the interface should restore the same fields. With chkOmitBands set to "1", plottedInBands should read false through the interface, and setdefaultbandheight should leave bandHeight at 0. For clsfrmxsectplotVolumeSurface11, calling makeString through IXsectiCAD and through IMultiPlotting should give the same string. A clean build is itself the first check.